The pooled list of march rows in QueueTimeCPanel has a misspelled field name, `marahList`, which reads like a typo of "march". It is used wherever march rows are created, reparented, named, initialised and hidden. The misspelling makes the code harder to search for and read, and it invites new code to repeat or "correct" the spelling inconsistently. Please give the field a correctly spelled name that matches what it holds. Behaviour must stay exactly the same: the same pooling, reuse and hiding of rows. This is purely a readability fix.

`marahList` is a private `List<GameObject>` that serves as a grow-only pool of rows for InitMarch. That method works out how many rows are missing by subtracting the pool count from `march.Count`. It instantiates only that shortfall from `timeBattlePrefab` under `GridBttleArr[index]`, then reparents, activates, names (starting at 1000 and counting down) and initialises each row through `MarchQueueTimeList`. NoShowMarchList goes through the pool and deactivates every row. The only problem is the name: "marah" is clearly meant to be "march", given the surrounding identifiers like `march` and `pbmarch` and the doc comment about InitMarch.

I'm renaming the field to `marchList` and not something more descriptive like `marchRowPool`. `marchList` is the smallest correction of the obvious typo, it fits the existing naming style, and it leaves the doc comment accurate. Since the field is private and has no attributes, the rename should not affect Unity serialization or any other class. It still needs a quick search of the project to make sure nothing reaches it by reflection or by a string name. Every use in this class has to change together: the declaration, the shortfall calculation, the `Add` in the creation loop, the reparent/activate/name/GetComponent calls in the fill loop, and the null check, count and `SetActive(false)` in NoShowMarchList. If any use is missed, the class won't compile.

This is pure renaming, so there is no new edge case. The existing behaviours stay as they are: the pool never shrinks, and extra rows stay hidden rather than being destroyed. The useful check is that the project compiles and that opening the panel with a growing and then shrinking number of marches still adds only the missing rows and hides them correctly.